An order's other charge (the home-delivery fee) is typed in as a single amount, even though each order can carry several home-delivery lines with their own totals. The fee is easy to get out of step with those lines. When the charge is loaded for an order, its home-delivery lines should come with it. Whenever a line is added, removed or its total changes, the fee should be recalculated as the sum of the line totals. Callers also need a way to recompute tax and totals at the current rate, and to set the tax rate from a base date.

Today `Charge` keeps the per-type rates and option lists and exposes `PriceOther` as a plain value. When it loads an order it fills rates and options from the database and raises `ValueChanged`. Nothing links the other charge to the order's home-delivery lines, so an operator who edits those lines must also retype the total by hand. I want `Charge` to own the collection of `HomeDelivery` lines and derive `PriceOther` from them.

I'll hold the lines in an `ObservableCollection(Of HomeDelivery)` declared `WithEvents`, so `CollectionChanged` can be wired with `Handles`. VB rewires a `Handles` clause when the field is reassigned, so the public `HomeDeliveries` setter can swap in a new collection without extra bookkeeping for collection events. Item-level `PropertyChanged` handlers are different and must be managed by hand. The setter detaches from the old items, treats Nothing as an empty collection, attaches to the new items and recalculates. The collection handler does the same for `OldItems` and `NewItems`. The item handler reacts only when `Total` changes, so edits to other fields don't reassign the price needlessly. I'd rather derive the price through events than compute it when `PriceOther` is read, because the rest of the class treats `PriceOther` as a stored value that feeds `Calculate` and the saved order.

`SetHomeDeliveryPrice` returns early when there are no lines. An order that never had any lines keeps whatever `PriceOther` was stored or typed. The consequence is that clearing every line also leaves `PriceOther` at the previous sum, which a test should expose. `Clear()` is a separate risk: it raises a Reset with no `OldItems`, so handlers stay on the old items, and the collection count is zero so the price isn't touched. That path needs a look too.

When the order is read, the lines are loaded with the same connection right after the rates and options, before `ValueChanged` is raised. The load is guarded by `SystemInfo.HasInstance` so contexts without system settings skip it. Assigning the result through the property recalculates the price once. Because `Charge` now holds handlers on item objects that may outlive it, I'll make it `IDisposable`. `Dispose` detaches from every line and replaces the collection with an empty one. Callers that create a `Charge` per screen probably need a look to make sure they dispose it.

I'm also adding a few public helpers. `SetTax` calls `Calculate` and raises `ValueChanged`, so a caller can refresh tax and totals at the current rate without reloading. Two `SetTaxRate` overloads take an accounting date; both delegate to the existing form that takes two dates, passing an empty second date. The connection overload doesn't use its connection, since its comment says the rate comes from the tax settings. Other files in the same change add `DriverDeliveries` for the drivers' side of the same delivery lines. I must check that `HomeDeliveries.Create(db, orderId)` exists with that signature, that `HomeDelivery` raises `PropertyChanged` with the name "Total", and that `Belmeren.dss.Business` is reachable from here.

Tests should cover these cases:
- Setting a collection of two lines makes `PriceOther` equal their sum.
- Adding a line, removing a line and changing one line's `Total` each update it.
- Changing a non-`Total` property leaves it alone.
- Assigning an empty collection, or Nothing, keeps the previous value.
- Clearing the lines, and removing the last one, should be pinned down explicitly.
- After `Dispose`, and after replacing the collection, changing an old line no longer affects `PriceOther`.